Raising a skill's level should add that skill's configured per-level upgrade amount. Skill 0's taps-per-second and skill 3's critical damage use fixed increments instead, so designers who tune the upgrade values see no effect, and scaling drifts from the intended balance.

For skill 0 and skill 3, the level recalculation starts from the initial value (initial_skill_0 for tps, initial_skill_3 for criticalDamage). It then loops from level 1 up to the current level. On each step it adds a literal: 1 for tps and 2 for criticalDamage. It never reads the upgrade_skill_0 or upgrade_skill_3 fields that probably exist for exactly this purpose. The likely cause is that the literals were placeholders left in after the upgrade fields were introduced.

The fix swaps each literal for the matching upgrade field and leaves the loop and the Mathf.RoundToInt wrapping alone. I am not switching to a closed-form multiplication. Rounding on every step gives different results from rounding once when the upgrade is fractional, so the existing per-step behaviour should stay. At level 1 the loop does not run, so the initial value is kept. I still need to check the other skill branches for the same hard-coded pattern, and make sure the upgrade fields hold the intended values in the inspector. A test should set custom upgrade values and check tps and criticalDamage at levels 1, 2 and a higher level, including a fractional upgrade.